The founder visibility toggle on the player's own profile decides whether to appear by looking up the founder award under a hand-typed id. If the founder reward id is ever renamed, the toggle silently disappears. It should follow the shared profile rules. The award overview's draw routine also changes the scroll position while painting. Drawing should only read that state, not adjust it.

When the viewed profile belongs to the local player, the profile screen shows PlayerFounderVisibilityRect only if FindProfileAward("kickstarter-founder") returns something. That literal duplicates the founder reward id that PlayerProfileRules already exposes as FounderRewardId. If the two ever diverge, a founder loses the option to show or hide the badge, and nothing flags it. So I'll pass PlayerProfileRules.FounderRewardId to FindProfileAward. Behaviour stays the same while the values match, and it follows the rules if the id changes. Any click handling for that rect that also checks founder status probably needs the same fix. I still need to look for other copies of the string in this file.

In the award overview draw method, awardOverviewScroll.y is clamped every frame against awards.Count * 92f minus AwardOverviewListRect.height. That writes state inside a paint pass and repeats the row height of 92. I want rendering to only read the scroll offset. That is only sound if the code that updates awardOverviewScroll, probably the wheel or drag input handler, already clamps to the same bound, so I have to confirm that before dropping this line. If it doesn't, the clamp belongs there and not back in drawing. A test should check that a founder still sees the visibility toggle and a non-founder doesn't. It should also check that scrolling the award list past either end stays within bounds, including when the list is shorter than the rect.